GetPos_DepositBySheeNo reports success but never returns the booking-desk detail rows for the sheet number it is given. Callers get bResult true with an empty or stale result list. It should return the deposit rows matching the requested sheet number.

Right now the method builds its SQL and an outpara array. It sets outpara[0] to softid but never assigns outpara[1]. It runs DBHelperMySQL.QueryTable, then drops the DataTable and just sets bResult to true. LstResult stays at whatever value it had when queryResult was created, and the doc comment even says so. So there are two faults. The sheet-number parameter probably goes to MySQL unset, which means the query likely matches nothing. And any rows that do come back are thrown away.

The fix is to set outpara[1].Value from param.sheet_no and convert dt into a List<pos_deposit> with JsonHelp.DataTableChangeList, the same helper the rest of this DAL probably uses. I also need to update the summary so it describes LstResult as holding the rows read. It is worth checking that the parameter at index 1 really is the sheet-number one and that @book_status is fed correctly. A test should query a known sheet_no and check that LstResult holds exactly its rows, and that an unknown sheet number gives an empty list while bResult is still true.